The timer's private field `RemainTime` actually holds elapsed time, not the time left. A doc comment has to warn about this, and every use of the field reads like the opposite of what it computes. The same confusion shows up in the game controller, where names like the sound/music mute parameter and the bonus variable do not match what they hold. Field names should match their meaning so the countdown and bonus logic can be read and changed without tripping over the mismatch. Behaviour must stay exactly as it is.

In the timer, `RemainTime` starts at 0 in `SetTime`. In `Update` it grows by `Time.timeSinceLevelLoad - StartTime` while it is below `TotalTime`. `GetRemainTime` returns `TotalTime - RemainTime`, and `SetRemainTime` stores `TotalTime - timeremain`. So the field is elapsed time, and the only thing saying so is a summary comment. The cause is just a misleading name. I'll rename the field to `ElapsedTime` and drop the comment, since the name now says it. The other option is to flip the field's meaning so it really stores time remaining. That would change the arithmetic in `Update`, `GetPercent` and `SetRemainTime` and could change behaviour, so I won't do it.

The public API stays the same: `GetRemainTime`, `SetRemainTime`, `GetPercent` and `SetTime` keep their names and return what they return now. Callers in the game controller, such as the save/load path that calls `SetRemainTime` and the finish path that calls `GetPercent`, need no edits. There I'll rename `myBonus` to `timeBonus`, and `ToogleMute`'s `isSoundEffect` to `isMusic`, because that branch toggles the "MUSIC" key. The shared `musicEnable` and `enableMusic` locals become `soundEnable` and `enableSound` where they read "SOUND". The bonus and star logic stays the same. A test should check that with `TotalTime` 200 and 50 seconds elapsed, `GetPercent` still gives 0.75 and `GetRemainTime` gives 150. It should also check that both return 0 once elapsed time reaches the total.